Converting Word documents into help cannot run anywhere without COM activation, such as under Mono. The Word wrapper fails outright when it looks up "Word.Application", so the conversion path cannot be exercised or tested on those machines. It should be able to use a Word substitute placed beside the program when one exists. When none exists, it should still report clearly that Word is not installed.

Today the `Word` constructor calls `Type.GetTypeFromProgID("Word.Application")`. On a runtime without COM activation that call throws `NotImplementedException`, so we never reach the friendly "Word is not installed" `ArgumentException`. Cleanup has the same problem: `Quit` and the document and collection wrappers call `Marshal.ReleaseComObject` unconditionally, which would fail on any object that is not a real COM object.

I will catch `NotImplementedException` only, and in that case look for a WordStandIn.dll in `AppDomain.CurrentDomain.BaseDirectory`. I pick the class whose `ProgIdAttribute` value matches the requested ProgId. Matching on the attribute, rather than on a hard-coded type name, keeps the lookup tied to the same ProgId string the COM path uses. Since everything else already goes through late-bound `Call` and `Activator.CreateInstance`, a plain .NET class can then take Word's place. If the DLL is missing, I return null, so the existing null check still throws the familiar message. On Windows, where the ProgId lookup itself works, nothing changes.

Every `ReleaseComObject` call gets an `IsComObject` guard, both here in `Quit` and in the sibling wrappers for the document, the document collection and the generic object release. Tests should convert a .docx end to end into a compiled CHM with the right topic tree. They should also cover the message for a missing document.